The mission popup calls in UISpawner are being reworked so each call says explicitly whether it reports a success or a failure. The narrative-step popups in the missions HUD still use the old parameter name and need to match, while keeping the same behaviour and text.

When a narrative step finishes, UIHUDMissions picks a popup from narrativaRefresh.assist. An unassisted step calls UISpawner.ShowMissionFailed with playSFX: false. An assisted step calls ShowMissionComplete with playSFX: true. Both pass the objective title, the null arguments and the "_paso_narrativa_acabado" key. The UISpawner overloads are probably being redefined around an isSuccess flag, since other callers such as LifeObjectivesDAO move to isSuccess and localizedTitle, and RemoveMenu loses its -1 argument. So playSFX will no longer exist and these calls will not compile.

My fix is to rename only the named argument. I will keep the values as they are: false for the failed popup and true for the complete one. Those values already fit the new meaning. There is one catch. These calls mix a named argument with the positional arguments that follow it, so isSuccess has to stay in the same third position that playSFX held. I still need to check that position against the new signature. A test should pin down that an unassisted step shows the failed popup with isSuccess false, that an assisted step shows the complete popup with isSuccess true, and that both keep the same title and key.